When the solo level list is hidden and shown again, a level button that was pulsing comes back still. The highlighted level stops drawing the player's eye. A pulsing button should pulse again whenever the list reappears, until something tells it to stop.

Today GameLevelButton.Pulse forwards the flag straight to PulseButtonAnimation and keeps no record of it. OnEnable only calls UpdateInfo with cStage and isUnlocked, which picks up an unlock that LevelManager made while the list was hidden. The pulse is probably a coroutine or animation that dies when the object is deactivated, so hiding the list stops it. Nothing remembers that it should run, so it never comes back. I'll record the last value passed to Pulse in a field. In OnEnable I'll call Pulse(true) again when that field is set. Handling this in PulseButtonAnimation would be an option, but I'd need to look at how it tears down on disable before touching it. The button already owns the OnEnable refresh, so the fix belongs there.

Pulse(false) clears the flag, so a stopped button stays still. The OnEnable call goes through Pulse, which keeps the flag set. A test should pulse a button and hide the level list, then show it and check that the pulse runs again. It should also check that a button told to stop stays still after the list comes back.